The startup test only waits for the first window and then forces `Application.Exit`. That means it passes even if the program shows an exception dialog, and it never covers what a user actually does next: closing the windows that follow, with the start form last, until Main returns. The test should fail when an exception dialog appears or when the program does not shut down cleanly after its windows are closed. As it stands, startup failures such as the URL scheme registration can slip through.

Right now the test starts the program on an STA thread and polls `Application.OpenForms` every 250 ms. It sleeps before each check and gives up after 90 seconds. Once a visible form whose type name is in `FirstWindows` appears, it calls `firstWindow.Invoke(Application.Exit)` and expects the thread to join within 30 seconds. `Application.Exit` tears down the message loop, so every window after the first and every close path in between goes untested. An `ExceptionDialog` sitting on screen does not fail the test either. The scheme registration, for example, uses `OpenSubKey` on the per-user classes path. That returns null when the key is missing, and the code then dereferences it. I am switching that call to `CreateSubKey`, and I want the test to be the kind that would have caught it.

I'll move the wait into a small `WaitForWindow` helper that checks before sleeping. Then I'll assert that no `ExceptionDialog` is open. After that, I'll act like the user: while the thread hasn't finished (`Join(1000)`) and a 60-second deadline hasn't passed, post `Close` to every visible form except `ExceptionDialog` instances. I use `BeginInvoke` rather than `Invoke` so a modal window can't block the test thread. I snapshot `OpenForms` with `ToList` because closing forms changes the collection. Exception dialogs are deliberately left open, so a late error keeps the thread alive, and the final `Assert.False(thread.IsAlive)` together with `Assert.Null(error)` makes the test fail. Posting `Close` again to a form that is already closing is probably harmless, but it is worth checking.